The Game14 history page still keys its history-reply subscription on the LobbyEvent.SERVER_ROLLBACKGAMEINFO_ACK enum member. The other history and lobby pages being reworked now subscribe to global notifications by plain numeric id, and the point-game history page listens for its history reply on id 11. This page should listen for, and stop listening for, the same history-reply notification in the same way, so history replies keep reaching it and its handler is cleaned up on close.

In both of its opening paths, this page unsubscribes getHistoryData from GlobalEventNotify and then subscribes it again under (int)LobbyEvent.SERVER_ROLLBACKGAMEINFO_ACK. The point is that reopening the page never stacks a second handler. Teardown removes the handler through GetInstanceWithoutCreate, so closing the page does not create a notifier. The related pages are moving off their own enum names, such as NotifyTypes.MessageType.GET_GAME_HISTORY, to raw ids, and the point-game history page uses 11. I am moving this page to id 11 as well so every history page keys on the same value.

I change all three call sites together: the two unsubscribe/subscribe pairs and the teardown unsubscribe. If only some of them change, the unsubscribe would target a different key from the subscribe. Handlers would then pile up across opens, or survive after the page is gone and fire on a dead object. I could keep the enum cast, but that leaves this page as the one place still tied to the LobbyEvent name while its neighbours use numbers. I still need to confirm that the rollback-ack event really is dispatched under 11. If LobbyEvent carried a different value, the page would silently stop receiving replies. The wait-window handling and the mn.bax call are outside this change.

A test should open the page twice and raise notification 11 once, then check that getHistoryData runs exactly once. After the page is destroyed, raising 11 again should invoke nothing. The test should also check that teardown still works when the notifier no longer exists.